Clicking near a hex's top or bottom corner on the world map finds nothing, because the clickable area is smaller than the drawn hex. A click anywhere inside a hex, corners included, should select that hex's tile, without touching its neighbours.

Each hex currently gets a trigger CircleCollider2D with radius hexWidth / 2, which is 50. With hexes 100 wide and rows 86.6 apart, that circle is inscribed: it touches the six edges but leaves out the corners, whose points at top and bottom sit about 57.7 from the centre. A raycast there hits no collider, so the tile is missed. Raising the radius to cover the corners would push the circle into neighbouring hexes, making a raycast near an edge ambiguous. I will use a PolygonCollider2D instead, with the six pointed-top corners as a static table, so the collider matches the hex exactly.

The corner values are fixed for a 100-wide hex. They will not follow hexWidth if someone changes it in the inspector, so that field and the table must stay in step. A test should raycast at a town's LocationVector plus 55 upward, inside the corner but outside the old circle, and check that it returns that town's Tile.